Progression analytics don't line up. The Complete, Fail and Undefined events for a round name it by its id (such as L00 for a level or C00 for a challenge), but the Start events for levels and challenges carry the loaded scene name instead. A round's start therefore can't be matched to its end in the analytics data. Start events should name the same round id as the later events, including after continuing on to the next level.

In GameManager, both start paths call GameAnalytics.NewProgressionEvent with Application.loadedLevelName. That is the Unity scene name, not the round. It is probably the same scene for every level, so it can never be joined with the L00 and C00 ids that the Complete and Fail events already use. I'll build the id from Player.Instance.LevelNumber: "L" plus the number formatted as "00" for levels. For challenges it is "C" plus the negated number, since challenges appear to be stored with negative level numbers. I should confirm that convention in Player before relying on it. The ids must be built after LoadNextLevel or LoadChallenge has run, or the start event would name the previous round. In the level path the call already sits after LoadNextLevel. Computing the id from the player's state, not caching a scene string, also means a restart or continue reports the correct round.

The test should pin down the exact ids, not just the "Start Level" prefix. It should check Start Level L00 on the first play. It should then continue to the next level and check Start Level L01, which proves the number advances and isn't stale. It should also check Start Challenge C00. Because the test now moves on to L01, I'll unlock level 2 and check that Fail and Undefined also report L01. That keeps all the events in one round consistent.